The tests for brackets only check that a GEOMT=3 bracket on DECK1 has an empty bracket name. They say nothing about what a docking bracket connects. Such brackets carry references to two limiting stiffeners, two neighbouring surfaces and a position. We want test coverage showing that a docking bracket read from the store exposes its two limiting stiffeners and its neighbouring surfaces correctly. A regression in resolving these references would otherwise go unnoticed.

The fixture stores ST:B:2/DECK1 with GEOMT 3 and no other attributes. The existing assertion only checks that the single GEOMT=3 bracket returned by deck.GetBrackets has an empty BracketName. The IDockingBracket properties are LimitingStiffener1, LimitingStiffener2 and Neighbours. Nothing checks how they resolve STID/L1, STID/L2, NODE1 and NODE2, so wrong or missing lookups would pass silently. I'll give the fixture bracket real attributes: STID/L1 pointing to S:1/DECK1, STID/L2 to S:2/DECK1, NODE1 DECK1, NODE2 BHD2, and X/Y/Z of 4.0, 0.0 and 10.0. The coordinates are not asserted for now but make the record plausible. S:2/DECK1 needs to exist as a stiffener in the fixture, which I should confirm.

In the test I'll cast the result to IDockingBracket. If the factory returns a different type for GEOMT=3, the cast fails loudly, which is the behaviour I want. I'll use Assert.Same rather than Assert.Equal for the stiffeners. It checks that the bracket hands back the same cached stiffener objects the deck returns (s for S:1, and deck.GetStiffener("S:2/DECK1")), not fresh copies. For neighbours I compare names in order, DECK1 then BHD2, so that the NODE1/NODE2 ordering is pinned too. The empty BracketName check stays.